The parameter validation in ParameterService declares parse results that are never read, and this triggers unused-variable analyzer warnings. I'd like these warnings gone so that real problems stand out in the build output, with validation behaving exactly as it does today.

In ParameterService, the validation paths call int.TryParse and double.TryParse only to learn whether the string parses. The double path uses a NumberFormatInfo with "." as the decimal separator and no group separator. On failure they set HasError and ErrorMessage on projectParameters. The parsed values land in local variables named res that are never read, and that is what the analyzer flags. The right fix is to switch those out variables to discards. That keeps the same overloads and the same separator object, so what counts as valid doesn't move. I'd rather do that than assign res to something or suppress the warning.

This is a cleanup rather than a fix. Other files are getting similar tidying, such as returning awaited results directly. No behaviour changes are intended, so no new tests are needed. Existing tests on invalid integer and double input should still pass and keep setting the error message.